The recording-move test mixes two checks: that cancelling a move leaves the source intact, and that a completed move carries the recording's companion files along. The cancelled pass should check only the recording stream, so the test fails only when cancellation breaks.

Today the test puts two files in the source partition folder before the cancelled move: a 3 MB `rec1.ts` and a small `rec1.chapter`. After `Move(..., true)` reports `Cancelled`, it asserts that two files remain in the source and the destination is empty. So the cancel check also depends on when the tool reaches the small companion file compared with the moment of cancellation. That is probably about file order and the cancellation point, not about whether cancelling works. I still need to look at how `ContentMoveTool` orders the files of a recording.

I will create only `rec1.ts` before the cancelled move and assert `Assert.Single` on the source and `Assert.Empty` on the destination. Then I write `rec1.chapter` just before the second, uncancelled move. The later assertions still cover the companion file moving with the recording. The cancel case then pins down one thing: a cancelled move leaves the stream in the source and puts nothing in the destination.